The MSSQL data-access helper is used through several overlapping method names. DBS_Dataset and load_form both run queries and return a DataTable. DBS_Command and execute both run commands or stored procedures and return an int. Callers are inconsistent across pages, which makes the code harder to read and maintain. Every page should use one clear name for reading and one for running commands, with unchanged behaviour.

In this file, the device-list builder runs two queries through mssql.DBS_Dataset: one reads the AppCodeName_data table ordered by data_name, and one reads AppCodeName_data_sql for each device's data_code. The insert path then calls the engine_..._data_insert stored procedure through mssql.DBS_Command with an "&"-joined parameter string. Other pages do the same work through load_form and execute. I want one vocabulary across the project, so query calls become mssql.Select and command calls become mssql.DoCommand. The arguments stay exactly as they are, including the stored-procedure name and the "@data_template=...&@data_name=..." parameter form. This is only a rename at the call sites. DBS_Value, DBS_DBN_IncludeField and the other fn helpers stay untouched.

This file only works if MSSQL exposes Select returning a DataTable and DoCommand returning an int. Other pages also need a DoCommand overload taking the extra bool that they pass. I still need to check whether the old names should remain as thin wrappers or be deleted. If they are deleted, every remaining caller in the project must be switched, or the build breaks. A test should confirm that the device list still returns the same rows in the same order. It should also confirm that inserting a data entry still calls the stored procedure with the same parameters and returns a timestamp.